The adapter classes in the FwAdapter1 layer wrap framework objects, and their getters, ToString overrides and helper methods often copy the wrapped call's result into a throwaway local (value, retVal, ret, result) and then return that local on the next line. This adds noise across many small members without adding clarity. The goal is to tidy these members so each one simply returns the wrapped result directly. Behaviour must stay exactly the same.

In this class the ToString override and the getters for Wrap, Message, Caption and InitialData each store the framework object's value in a local called value and then return it. The browse-related getters do the same with the result of GetBrowseEnabled or GetBrowseFileType on a fresh BrowsePropertyAccessors instance, inside the check that compares fslVersion against AskForDataBrowseFeatureMinFsl. The local is never read again, reassigned or inspected, so it is pure ceremony. I plan to return the expression directly in each place.

Semantics do not change. The wrapped call still runs exactly once, in the same order, and its result goes back unchanged. The version check and the fallbacks of false and string.Empty stay where they are. The setters are left alone. The one subtle point would be a conversion hidden by var, but var takes on the expression's own type, so returning the expression converts to the declared property type exactly as before. I could also collapse the getters into expression-bodied members, but that would reshape the setters' layout and mix in a style change, so I keep the block form and only drop the temporaries.

The same pattern appears across the sibling adapter classes and the utility facade, where typed locals like retVal or ret do the same job, and I am making the matching edit there. In the facade the explicit IFwAskForDataArgsAdapter casts on argsWrapper are probably redundant and worth a look as well. No new tests are needed. The existing adapter tests should keep passing and pin down that each getter still returns the wrapped value, and that the browse getters still return false and an empty string below the minimum FSL version.